When the fixed-asset JPK file (JPK_ST_KR) is generated straight into the database, the saved record probably takes its file name from a random temporary file. It should instead be identified by the form code and the reporting period, and the temporary file should still be removed afterwards, so users can recognise the stored declaration.

Today, when _doBazy is set, the file is written to Path.GetTempFileName() with an xml extension. It is then passed to P88JPKHelperClass.SaveXMLToDatabase with one flag, doUsuwania: true, which only says "delete afterwards". The stored name most likely comes from that temp path, so it means nothing to a user. The shared helper in the other file already separates two ideas. tymczasowyPlik makes the stored name kodFormularza plus the RokDataOd–RokDataDo dates instead of Path.GetFileName(fileName), and automatycznieUsun controls deletion. I'll call the P88 helper the same way, with both set to true, and update the comment. I won't rename the temp file before saving: that still leaves cleanup to handle and adds collision risk.

The old doUsuwania signature goes away, so every other caller needs checking and updating. I also need to confirm that the P88 helper forwards both flags as the shared one does. For type "J" the lookup for an existing unsent row ignores Plik, so the new name doesn't change which row gets overwritten. A test should check that after a database save the row's Plik reads "JPK_ST_KR" followed by the period dates, and that the temp file no longer exists.